A few editor interactions misbehave at the edges and nothing guards them. Drawing the transform gizmo should do nothing when it has no group of objects, not fail. In the object tree, End should go to the tree's last node. Ctrl-clicking a node when nothing is selected should select that node. Dropping a drag before it has passed over any slot should leave the tree as it is, even if an earlier drag left a slot behind. Each of these can disrupt or corrupt the scene layout during ordinary editing, so each should be fixed and held in place by tests.

The tree work lives in MultiSelectTreeview. Its key handling, SelectNode and drag-and-drop handlers are private or protected, so I drive them through the reflection helpers the tests already use: Call, Set and Get. The gizmo case is simpler. I build a bare Gizmo, set Transforms to null and call Draw. The only claim is that this returns without throwing, so the test needs no assertion. I still need to check that Draw actually guards the missing group before the test can pass.

Ctrl-click is the awkward case, because SelectNode probably reads Control.ModifierKeys and no real key is pressed in a test. Under Mono on X11, ModifierKeys comes from the keyboard's key state table. I reach XplatUIX11's static Keyboard field and set the ControlKey byte to 0x80. That state belongs to the whole process, so I release it in a finally block. I also put these tests in the "Alone" collection so no test running alongside sees Control held down. This is less clean than raising a real key event, but a real event would not change what ModifierKeys reports.

For End, I add an Objects root with one child a, then a Rocks root, and sort the tree. Rocks sorts after Objects, so after End the selected node should be rocks. It should not be a, which sits under the first root. For Ctrl-click, I clear the selection first. The edge case is that a Ctrl toggle with an empty selection must still end with exactly a selected.

For the drop, I plant a stale value "1|0" in NodeMap, as if an earlier drag had left a slot there. Then I send DragEnter and DragDrop for a, with no DragOver in between. A drag that has not been over any slot should move nothing, so a must still have objects as its parent. This probably means DragEnter has to reset NodeMap, or the drop has to ignore a map the current drag never set. Whichever the tree code does, the test only checks the result, so either fix passes.